When an update download fails, the app crashes because the error is rethrown from the completion handler. Starting a download from the settings tab also attaches the progress and completion handlers a second time, so they run twice. A failed download should instead show a short message and leave everything as it was: no saved version and nothing applied. A successful download should run its handlers only once.

The code that starts a download selects the settings tab, sets releaseInfo.Version, attaches upctrlMain_downloadUpdatesCompleted and upctrlMain_downloadUpdatesProgressChanged, then calls downloadUpdates. The designer already wires both handlers to updateController1, so after this code runs each one is attached twice and fires twice. I could stop attaching them here, but the completed handler detaches both delegates each time it runs. A second download would then get no handlers at all. So I detach first and then attach: whether the designer wiring or an earlier run is still present, exactly one copy of each handler ends up attached. Removing a handler that is not attached does nothing, so this is harmless.

In the completed handler, when e.Error is set it currently throws. I'll show a MessageBox with the error message and return early, before the IniParser writes the version into settings.ini, so nothing is saved or applied. The update-check handler gets the same treatment in its own file. A test should point the update server at a missing list and then at a list whose file is missing. It should check that each failure shows exactly one message box and that settings.ini keeps its old version.